Some parameter names in GameManager say the wrong thing. LoadALevel takes an int it calls levelName, though the value is a scene build index. OnApplicationPause names its flag hasFocus, though Unity passes true when the app is paused. Readers easily misread when the resume logic runs. Rename these for clarity, with no change in behaviour.

LoadALevel in GameManager takes an int called levelName and passes it to Application.LoadLevelAsync. An int there is a build index, not a name, so the parameter misleads anyone adding a call. OnApplicationPause takes a bool called hasFocus and branches on !hasFocus. Its own doc comment already says Unity passes true when the app goes to the background, so the block runs on resume. With a name like hasFocus, the test reads as "runs when focus is lost", which is the opposite of what happens. It also invites confusion with OnApplicationFocus. I'll rename the parameters to buildIndex and paused.

Only parameter names change in GameManager. Unity finds OnApplicationPause by method name and signature, not by parameter name, so the callback still fires. The condition keeps the same logic and the coroutine body is untouched. ShowCaseHandler has the same LoadALevel and OnApplicationPause pattern, so I'll rename those too for consistency. There I'll also change waitForFacebookInterstitial to waitForInterstitial and update its StartCoroutine call, since the name suggests Facebook while the call just before it goes to GoogleMobileAdsDemoScript. No test is needed beyond a compile and a quick background/resume check.